The home tests walk a new player through a first guide that no longer matches the game. They tap the greeting and then the mine tab, but guide 51 now has the player activate mine 1, watch it dig and collect, hear the foreman, and unlock mine 2. The tests should follow that real run.

Separately, a player whose battle tab unlocked before its guide (31) was due never gets that guide at a later login. It should start once the login's popups are done, and a test should cover this.

Today StartAsNewPlayer does more than reach the home. After the guest register it waits for the greeting "Howdy, partner! Welcome to the Wild West.", taps the guide layer three times, and checks that the hand gesture is visible. It then taps mantoTabBtn and expects that tap to end the guide with exactly one Guide.update. Every other test depends on this, through WithNewPlayer and the tabs test. The tabs test also asserts the page is "manto" because of that final tap. All of this models a guide that no longer exists.

The real guide 51 goes differently. Two taps on the greeting bring the hand to mine 1's unlocked node. Tapping it activates the mine, which digs and is collected automatically before the foreman's words come as step 5. Taps on those words lead to step 7. There mine 2's lock is shown, and its unlock button ends the guide. That saves Guide.update, calls Manto unlockManto and shows UnlockMantoWindow. I'll cut StartAsNewPlayer back to reaching the greeting and give the full run its own test. In that test I read the current step id and bound the waits: up to 9000 frames for the dig and collect, and at most 6 taps to reach step 7.

The other home tests shouldn't pay for that long run or break whenever the guide is retuned. So I'll add a start that marks guide 51 done directly, using ConstraintSaveGuideData(51) and EndGuideData on GuideDataHandler and then running a few frames. WithNewPlayer and the tabs test use that start. I could instead keep running the whole guide in setup, but that ties every views test to the guide's timing. The "manto" page assertion goes, because nothing taps the mine tab any more. The tab-unlock checks that follow it stay.

For the battle tab, UnlockBattleSystemTrigger listens only to GuideUnlockSystemNotification, which probably fires when an unlock happens during play. If the tab was unlocked in an earlier session before guide 31's turn, nothing at a later login asks the trigger to check. I'll also register it for BackHomeGuideCheckNotification, the check that runs after the login's popups. I'll remove that registration in ClearNotification too, so a spent trigger doesn't keep listening. Starting the guide at login itself is the other option, but it would overlap the popups. The guide should wait its turn, and the tab waits for the guide. Whether TriggerPopupOption posts that notification once its queue empties still needs a look. The same goes for CheckTrigger: it should do nothing when the tab is still locked or guide 31 is already done, which is what makes the extra notification harmless.

Popup state can leak between tests. Dispose will call PopupManager.clearOption before closing windows, so queued options don't follow into the next test's home. The battle test needs the same care. It sets unlockSystem battleTab true through ModuleManager and clears pending popups. It also clears the new-unlock list, so the unlock popup path doesn't run in place of the login check. Only then does it trigger the popups.

The first-guide test should check several things. Step 5 is reached. Mine 1's status page is "activate". At least one Manto collect is received. No Guide.update happens before the unlock tap, and exactly one happens after. unlockManto is received once. GetGuideComplete(51) is true, the guide layer is gone, and UnlockMantoWindow is shown. The battle test should check that within a few frames of the popups the current guide's config id is 31.